The story chapters window does not follow the real stage data. Today the test fixture uses made-up chapter ids (51, 52) and stage ids (5101, 5102), and nothing happens when a stage is started. The chapters should come from the stage table (pvedate), where stages such as 10001–10003 belong to chapter 0 and 10101 to chapter 1. The window should show chapter 0 as "Chapter 1: Harbour". Pressing start on an unlocked stage should ask the game server to enter it. A locked stage should never be requested. Without this the story mode cannot be played.

Today the chapters window is driven by ids that do not match the stage table. The existing test expects three entries under Panel/Big/Grid named 51 and 52, stages named 5101 and 5102, a cleared star count under id 1, and curBigId staying at 51. The title is only checked to contain "Harbour". No part of it presses Panel/Small/StartBtn, so nothing proves a stage can actually be started.

The need is that the real pvedate data keys stages by ids like 10001, 10002, 10003 and 10101, and each carries a chapter number that starts at 0. So the big grid should have one entry per chapter number, named by that number (0 and 1). The small grid should list that chapter's stages by their own pvedate ids. The progress lookup in pvePlotManager should use the stage id (10001) rather than a small index. curBigId should hold the chapter number, so after pressing the locked chapter 1 it stays 0. The title should read "Chapter N: name", with the zero-based chapter shown plus one.

I considered keeping a separate chapter table with its own ids, as the 51/52 fixture suggests. I would rather derive chapters from the stage rows. That leaves one source of truth and avoids a second table that can drift. The cost is that the chapter name must come from somewhere keyed by chapter number. I still need to check where "Harbour" lives in the data.

For the start button, the selected stage has to be remembered when a stage cell is pressed. Pressing start should send the enter request (7605) only if that stage is unlocked. On the 7606 reply, GameStaticData.IntoPveId should be set to the stage id. A locked stage needs guarding. Pressing 10003, which is locked because 10002 is not cleared, and then start must send nothing. Otherwise IntoPveId would become 10003 before the test's real request, and the assertion would fail.

The unlock rule stays as the next stage after the last cleared one. With 10001 cleared at three stars, 10002 opens and 10003 stays locked. Chapter 1 stays locked as a whole. Other files need the same rework: the plot manager, the window code, the network handler for 7606, and the fake server that serves the test data and answers 7605. Their exact current shape still needs a look before I touch them. The header comment on the test class should also say that an open stage is started.

The test should pin down several things:
- The grid has exactly two chapters, with 0 open and 1 locked.
- The star count for 10001 is 3.
- Stage 10002 is open and 10003 is locked.
- The title equals "Chapter 1: Harbour" exactly.
- The challenge reward labels are unchanged.
- Pressing start on the locked 10003 and then on 10002 ends with IntoPveId equal to 10002.
- Pressing locked chapter 1 leaves curBigId at 0.
- Closing the window still removes it.